The rule for how many entries of a limited copy scene are used today is written out twice. Once it is in the enter panel's button handler, and once in the red-dot check. Each copy decodes the packed mission value against the five-o'clock daily refresh. These should be one shared rule, so that the red dot and the enter window cannot drift apart.

Right now Btn3OnClick works out the residue inline. It takes the mission value for m_CopySceneData.MDId, divides by 100 to get the cycle stamp, and compares that stamp with TimeCheckHelp.CheckRefreshTime under ERefreshType.DailyAtFive. If they match it uses the value mod 100, and otherwise it uses zero. The red-dot manager repeats the same expression against mTabCopySceneLimit. A single public static helper, UsedTimesToday(int missionValue), on LevelSealCopySceneEnterPanelLogic captures this rule once. A static is better than an instance method because the red-dot code has no panel instance. Keeping it next to the enter logic means the window stays the owner of the rule, and the red-dot path simply calls it.

Behaviour stays the same. Btn3OnClick still blocks entry when the residue is zero or below. The red dot still needs exactly 3 remaining. A test should pin these cases: a value from the current cycle returns its low two digits, a stale stamp returns 0, and a value of 0 behaves as the stamp check decides. Both call sites should give the same count for the same input.